The unsaved-changes check for the rounding method gives wrong results. When the rounding setting is shown through its alternate panel (the "TypeJ" variant), the check still reads the standard rounding combo. Edits made there are then missed, or unchanged data is flagged as changed. The change check should reflect whichever rounding control the user actually sees.

Right now the dirty-check block compares cmbRounding.SelectValue against displayModel.まるめ方法 whenever either pnRounding or pnRounding_TypeJ is visible. The guard already admits that two panels can host the rounding setting. The comparison itself, though, always reads cmbRounding. So when only the TypeJ panel is visible, its control is ignored and the result depends on whatever stale value cmbRounding holds. I want to route the read through a helper, GetRoundingSelectValue(), that returns the value from the control belonging to the visible panel. The save and display paths probably have the same two-panel split, and a single helper keeps the change check in step with them. I could inline a ternary, but that would repeat the panel-choice logic.

The helper still has to be written in this file. I also need to see whether the save routine already picks the control this way and should reuse the helper. A test should cover two cases. First, with the TypeJ panel visible, changing its rounding value marks the form dirty. Second, leaving both rounding controls untouched keeps the form clean in either panel layout.